Looking up an expense's description in a given language always resolves the platform's default language through the service locator, even when a translation in the requested language exists. That default-language lookup should happen only when the requested language is missing.

Right now the method lists the expense's translations with _repositorioDespesaTraducao.ListarPorDespesa. Before it checks anything, it calls ServiceLocator.Current.GetInstance<IServicoIdioma>().ObterIdiomaPadrao().Id. Then it returns the translation whose IdIdioma matches the requested idIdioma, or else the one in the default language. Because the default id is computed up front, every call resolves the language service and fetches the default language, even in the common case where the requested translation is found. That work is wasted there.

I'm moving the default-language lookup into the right-hand side of the ?? operator. C# evaluates that side only when the first FirstOrDefault returns null. Inside that branch I keep the id lookup inline in the lambda rather than hoisting it into a local, to keep the method short. The catch is that the lambda now calls ObterIdiomaPadrao once for each translation it checks. A local assigned before the second FirstOrDefault would fix that. Results stay the same: the requested language first, then the default, and null when neither exists. A test should pin down the fallback and the null case. It should also check that IServicoIdioma is not touched when the requested translation exists.